In the NTFS partition recovery code, the routine that writes recovered data out in fixed-size chunks computes the leftover tail (the bytes beyond the last full chunk of size p_size) in three places. Each time it lands in a throwaway variable named num8 or num9. That makes the tail-handling hard to read and review. The code should be clearer about what each value means, with no change in behaviour.

Right now each of the three tail-writing blocks works the same way. It takes a length modulo p_size: dwLen1 in one place, run.m_SizeinBytes in the next, dwLen1 - num5 in the last. It casts the result to int and passes it to WriteFile with the pinned buffer and &p_nobytes. The first block writes whatever that value is. The other two skip the call when it is zero. The names num8 and num9 say nothing about this, and num9 is reused as the name in two separate fixed blocks. A reader has to work out each time that the value is the partial final chunk.

I'm renaming all three to remainingBytes. Each one is scoped to its own fixed block, so using the same name can't collide. I'll leave the expressions, casts and zero checks exactly as they are. That includes the first block having no zero guard: this is a rename only, and changing control flow here would need its own review. No other code reads these locals, so nothing else needs to change. Since behaviour should be identical, a useful test recovers files whose sizes are and are not exact multiples of p_size. Then it checks that the output length and contents are the same as before.